CodeEmitter's operand stack code is hard to read. The stack field and its methods have unclear names. The emit steps are wrapped in opaque always-true conditions. The code should read plainly, with behaviour unchanged, and the reflection-based tests should keep working against it.

Right now the operand stack lives in a field called `akly`, and its pop and push are named `GetRoot` and `Register`. `Operand` converts through `ToUInt642`. `EmitOptionalPairAnd` pops into `d` and then into `b` inside a condition that always holds, because with c = 1 the left side is 0. It then passes `b` first, so the second-popped operand is the left one. `EmitSByteConstant` hides `ReadNextByte` behind a similar odd integer comparison. I'm renaming to `operands`, `Pop`, `Push` and `ToUInt64`, and writing each step directly.

Order is the edge case: `right` has to be popped before `left` to keep the current operand order. The test helpers reach into the class by string name, so `Stack`, `Push` and `Pop` in the tests must switch to the new field and method names, or reflection fails at run time. The AND test should pin down that the top two operands are replaced by their bitwise AND.